The section-cutting routine no longer builds against the vector library: `Versore()` now normalises the vector in place and returns nothing, so assigning its result fails. The routine should build again and still cut with a unit-length plane normal, with unchanged results.

Right now the routine takes `vnp` from `p0p` to `p1p`, rotates it a quarter turn about `G3dVettore.VersoreKz` to get `vp`, and normalises it with `vp = vp.Versore()`. The other call sites across the project are moving to a bare `x.Versore()` call, and the places that used it inside an expression now build the unit vector another way. So `Versore` probably mutates its receiver instead of returning a copy, and this assignment no longer compiles. The fix is to call `vp.Versore()` as a statement. `vp` is a local, so normalising it in place is enough even if `G3dVettore` is a value type.

The degenerate case is already handled. The `vnp.Modulo2 <= 0.000001` check returns Nothing first, and rotation keeps the length, so `vp` is never zero when it gets normalised. A test should cut a known mesh along a section and check that `vp` has unit length. It should also check that the segments collected in `lstp0`, `lstp1` and `lstit` match what the routine produced before.